When the content check lists a bundle that is not in content storage, the asset bundle loading screen never finishes. It keeps waiting for a download URL that never arrives. The player should get the error window with the failure message and a way to retry, not a load that never ends.

In AssetBundleManager, waitForAllURLFromPlayfab polls once per frame until every entry has a URL, and it has no timeout. The URL request only handles success: it sets the entry's url and marks it done. When the content key is unknown, the failure callback is never supplied, so done is never set and the loading scene spins forever.

I'll pass an error callback to that request. It calls ShowErrorScreen with the error message and then StopAllCoroutines, which ends the wait for every URL in one step. I prefer this to adding a timeout because the failure is already reported to us. A timeout would only add delay and guesswork. The error window's retry already restarts the check, so stopping everything is fine. I still need to check that StopAllCoroutines doesn't kill anything on the manager that should keep running.

For the test, I'll add to CampaignTests. TestWorld.WithTitle sets the TitleData Android100 entry to list a bundle whose contentKey is no-such-bundle. The test loads the LoadAssetbundle scene with the error window starting inactive and runs until the window is active, with a bound of 600. It then runs a few more frames and asserts the error text starts with "ERROR: ". The extra frames check that the text isn't overwritten.